Saving a padded bitmap currently writes each row's padding bytes into the raw file, so the file holds Stride bytes per row rather than Width times bytes per pixel. The companion file records only width and height, so reading the file back misaligns rows. Saved files should contain tightly packed pixel rows.

Right now the save routine copies Stride times Height bytes from Scan0 in one block and writes it straight to the FileStream, padding included. The companion file stores only "width,height" and no header length, which LoadBitmap reads back as a header length of 0. So a reader that assumes Width*2 bytes per row drifts on every row whenever the stride is larger. The comment already gives the case: width 3 at 2 bytes per pixel is 6 bytes but the stride is 8.

I'll size a single row buffer as Width times GetPixelFormatSize(data.PixelFormat) divided by 8. Then I'll loop over the rows, copy from Scan0 offset by r times Stride, and write only those bytes. Deriving bytes per pixel from the pixel format, instead of hard-coding 2, keeps other formats right too. Writing row by row also avoids a full-image buffer. The comment above the length has to change to describe packed rows. A test should save an odd-width 16-bit bitmap and check that the file length is Width*2*Height and that every row's bytes match the source pixels.